When a Docker database restore succeeds, setup does not treat the Docker takeover as finished. The migration journal stays open and no migration status gets recorded. A successful restore should close the takeover and report "migrated", as the roll-forward path already does, including the archive and the before and after counts.

In StartAndWaitHealthyStep, the code reads the restore marker and throws a SetupStepException when its state is DockerRestoreState.Failed. Otherwise it only sets restorePending to whether the state is Pending. A Done marker gets no handling, so the migration journal is never marked completed and no status is written. Any later run or report probably still sees the migration as unfinished. I'll handle Done right after the Failed check. It should mark the journal completed via DockerMigrationJournal on ctx.Paths.StateDir and call DockerMigrationStatusWriter.Write with Migrated, passing the marker's Archive, Counts and CountsAfter. That reuses the writers the roll-forward path probably uses, so the two paths produce the same outcome.

This block can run more than once, so I'll guard on ctx.DockerStatusWritten to avoid writing the status twice. I still need to check that the writer sets that flag. The new using for ObbeNia.Core.Docker is needed. A test should cover three cases: a Done marker completes the journal and writes one Migrated status with the counts; a Pending marker writes nothing; a Failed marker still throws.